Each of our dialogs (settings, camera configuration, analogue camera, open camera and probably others) decides for itself whether to show German or English text, and each does it with its own copy of the same small helper. That means the language choice is made in many places instead of one. Any change to how the language is picked has to be repeated in every dialog, and a dialog could end up in a different language from the main window. I want every dialog to follow one shared language decision, owned by the main form, so the whole program always speaks one language.

Today each of these forms carries a private static helper, `L(string de, string en)`. It returns the German text when `Thread.CurrentThread.CurrentUICulture.TwoLetterISOLanguageName` is "de" and the English text otherwise. In the settings dialog it labels the four tab pages: Ansicht/View, Messen/Measuring, Zählen/Counting and Allgemein/General. It also labels every check box, every label next to the number and colour controls, the Abbrechen/Cancel button and the window title. The camera dialogs use it the same way, and the analogue camera dialog also uses it for its two validation message boxes.

The problem is duplication rather than a wrong result. The helper body is identical in each file, so there are several copies of the same rule, and nothing ties them to the main window. If the main form ever picks its language another way, for example from a saved setting instead of the thread's UI culture, these dialogs would keep using the culture test. They would then drift away from the rest of the UI. I want one decision point.

I will route every call through a static `Form1.textDeEn(de, en)` and delete the local `L` copies. I keep the same two-argument, German-first shape, so each call site changes only its function name and every literal stays untouched. That keeps the risk low: I can check the edit mechanically, and no translation text changes. I considered a separate small utility class. However, the main form is where the application's language is naturally owned, and the dialogs already work alongside it. Putting the helper there keeps the language logic next to the place that would set it. It has to be static, because these calls run inside `InitializeComponent` and in message boxes, where I cannot assume I hold a `Form1` instance. I also need to confirm `Form1` is reachable from the `menu` namespace these dialogs live in.

Some details need care. A few pairs are the same in both languages, such as "Name:"/"Name:" and "Format:"/"Format:". They stay as calls, so the pattern is uniform and a later translation is easy. Umlauts in the German strings ("Zählen", "Vergrößerung", "läuft") must survive the edit unchanged. After removing `L`, the `System.Threading` import in each dialog may no longer be used. I will check whether anything else in those files still needs it before dropping it. Strings that already come from resources, like `Res1.M1000` as the message box caption, are outside this helper and stay as they are.

Besides the settings dialog, the same replacement has to happen in the IEEE camera configuration dialog, the analogue camera form and the open-camera form. Any other dialog that still carries its own `L` copy needs it too, which I should search for across the project. `Form1.textDeEn` itself must exist, be static, and return the German or English argument according to whatever language rule the main form uses. If it is new, it needs to be added alongside this work.

A test should fix the outward behaviour. With the language resolved as German, the settings dialog's tab titles, check box texts, Cancel button and title should read in German. With any other language they should read in English. More importantly, the main window and each of these dialogs should always agree on the language, because keeping them in step is the point of this change.